The comments on the game-scene tests, and on the other test classes around them, start with tracking labels such as "Job 13:", "Issue 42:", "Jobs 19 and 22:" or "(issue 36)". These numbers point to planning notes that anyone reading the test suite does not have, so they mean nothing and clutter the descriptions. Each comment should read as a plain description of what the test covers, with the labels gone and nothing else changed. The behaviour each comment describes has to stay exactly as it reads today. This keeps the tests readable and self-contained.

The test classes and facts in this file carry leading comments that describe the behaviour each one exercises. GameSceneTerminalTests, GameSceneTextsTests, GameSceneChapterTests, GameSceneResultsTests, GameSceneRestartTests, GameSceneUpperBarTests, GameSceneDiaryTests and GameScenePauseInventoryTests are examples, along with many individual [Fact] methods. Most of these comments open with a label like "Job 12:", "Job 27 (issue 4):" or "Issue 50:". Some also have one inside a sentence, such as "(issue 36)" in the virtual-world terminal test, or an inline "Issue 29:" and "Issue 37:" partway through a test body. These numbers refer to no code or document in the project, so the reader gets nothing from them.

What I want is plain editing. I remove the label and, where the sentence now starts with a lowercase word, capitalise it: "a typed line" becomes "A typed line" and "chapter 1 launched" becomes "Chapter 1 launched". The rest of each comment stays word for word. The line wrapping stays close to what it is now, since the first line only gets shorter. I considered rewording the comments while I'm in them, but that would mix an editorial cleanup with changes in meaning and make both harder to check. I limit myself to the labels.

Some cases need care. If a label sits mid-sentence in parentheses, as in "and (issue 36) the window opens", I drop the parenthetical and leave the sentence grammatical: "and the window opens on the virtualisation's data". Some labels join two topics with "; and job 10:" or "; job 11:". In the menu tests, "and job 10:" shrinks to a bare "and", and "; job 11: the click on the title screen" becomes "; the click on the title screen". Both still read as one description covering two behaviours. I must not remove real numbers that are part of the description, such as "chapter 2's step 5", "slot 9", "sector 5 extras at 3", "17:00-19:00" or "chapter 1". Only the tracking labels go.

The same labels are in the other test files: the virtual world tests, the real world tests and the menu tests. A cleanup that covers only this file would leave the suite inconsistent, so I apply the same rule there too. I also grep the whole test project for "Issue", "Job" and "issue" inside comments to find any I would otherwise miss. That includes ones cut off partway, like "Issue 74: a tower destroyed under the fog of war". A search is more reliable than reading each file top to bottom.

Nothing executable changes. No method names, attributes, assertions or test bodies are touched, so builds and test discovery behave as before. Test method names like ANewCustomGameBootsTheLabsSupercomputer already carry no numbers, so they need no change. The risk is limited to accidentally editing a line of code near a comment. To guard against that, I'll check that every changed line is a comment line.

No new test is needed, because the change is to documentation only. As verification, I'll run the existing suite to confirm it compiles and passes unchanged. Then I'll repeat the search, which should find no remaining "Job N" or "Issue N" labels in test comments. The descriptive numbers should still be present.